Several identifiers in the softphone code are misspelled, among them the mini-view visibility fields for merge and conference, a transfer button, an answer-call parameter and a few method and local names. They make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

The main window keeps two private Visibility fields, _IsVisisbleMeregeInMiniView and _IsVisisbleConfInMiniView, both starting Hidden. The merge and conference helpers reset them to Hidden, call the click handler with a null event argument, and return the field. The handler sets the field to Visible when the operation fails and e is null. Those names carry typos, and the same goes for SendTrunsferButton, the stropRinging parameter of AnswerCall, RemoveincomingCall, UpdateTEamExtensionsTime and the local mainWindows.

I am doing a plain rename rather than rewriting how the mini view gets its result. Changing that flow is a separate matter. Because the fields are private, every reference is inside the partial class files. I still have to catch them all, including the doc comment that names the conference field. The renamed button probably also needs its XAML x:Name changed, and any callers that pass stropRinging by name need a look. The build is the real check here. Existing tests should pass unchanged, because behaviour must stay exactly the same.